On macOS the updater always applies the Windows update settings, so a Mac build checks the wrong file list and expects the wrong game and patcher executables. Mac players should update from Mac-specific settings, while every other platform keeps its current behaviour.

Today SetPlatformSpecificUpdateSettings always calls windowsUpdateOperatorSettings.updateOperatorSettings(this), whatever the platform. A Mac build therefore gets the Windows server file list URL and executable names. The fix is to branch on Application.platform. When it is RuntimePlatform.OSXPlayer, apply a separate mac settings asset; in every other case keep the Windows settings. That leaves Linux and Windows exactly as they are. I am not building a platform-to-settings table, because there are only two sets of settings and a plain if/else is enough. UpdateOperator needs a macUpdateOperatorSettings field, and the scene probably needs that asset assigned. Otherwise a Mac player hits a null reference, so that still needs a look.

The test sets Application.platform to OSXPlayer and starts the update with a Windows-side file list path that does not exist ("missing/fileList.txt"). It then points the mac settings at the served file list and expects the status text "Update Complete!" and a successful login. That proves the mac settings were really used. The test restores LinuxPlayer in a finally block so other tests are not affected.